When a record in the loaded alarm data has an empty fifth or sixth field, the alarm grid goes wrong. The empty value is not stored in the grid or the alarm array. The parser also stops advancing through the text, so later columns and records get the wrong values. Empty fields should be read as empty strings, and parsing should carry on correctly to the next record.

The loop takes each record from the string `remaining`. It finds the next comma with `IndexOf`, stores the substring in `alval(t, 5)` and `AlarmDataGridView.Item(5, t - 1)`, and then removes up to and including the comma. The last field works the same way, ending at `ControlChars.Cr`, and is removed with `stf + 2` so the LF after the CR goes too. Every step is guarded by `stf > 0`. An empty field puts the delimiter at index 0, so the guard fails. Nothing is stored, which leaves whatever str2 or the cell held before. Worse, the comma or CR is never consumed, so the following fields shift and the next record is misread.

I am changing the guard to `stf >= 0` in these two field blocks. That still skips the work when `IndexOf` returns -1 for a missing delimiter. It also lets `Substring(0, 0)` yield an empty string and `Remove` drop just the delimiter, or the CR/LF pair. The earlier fields probably need the same fix and should be checked. A test should parse a record with empty fifth and sixth fields, followed by a normal record. It should check that both columns come out empty and that the next record's values land correctly.